Player passwords are stored as a plain MD5 of the password, with no salt, so two players who pick the same password end up with identical stored values. Each stored password should instead be a salted, slow hash unique to that player, both on registration and when a player changes their password. Existing accounts whose stored value is still the old MD5 must keep logging in without a reset, and their stored value should move to the new form the next time they log in. Stored login times should also keep the time of day.

Right now registration builds the auth record with mPasswordHash set to GenMiscHelpers.Md5 of the password, and the password-change request does the same. Login in NetGameServer builds a fresh record from the message and compares its mPasswordHash with the stored one by plain string inequality. That only works because MD5 is deterministic. Once every hash has its own random salt, a fresh hash never matches the stored one, so login needs a check that reads the salt back out of the stored value and recomputes.

In NetGameUtil I'll add a creator and a checker. The creator takes 16 random bytes, runs PBKDF2 with SHA-256 for 32 bytes, and writes "pbkdf2$iterations$salt$hash" with the salt and hash in Base64. The iteration count goes into the string so it can be raised later without breaking older rows. The checker splits on '$'. Anything that isn't four parts starting with "pbkdf2" is treated as the old MD5 and compared the way it was before. Otherwise it recomputes with the stored salt and iteration count and compares using CryptographicOperations.FixedTimeEquals. A null password is hashed as an empty string. The static Pbkdf2 and RandomNumberGenerator.GetBytes APIs are fairly recent, so whether the server's runtime provides them still needs a look.

On a successful login the server already copies machine data and login time from the fresh record. I'll also copy its freshly salted hash, which upgrades any MD5 row without extra branching, at the cost of one extra derivation per login. The password-change handler switches to the creator. Separately, PlrAuthData stores mLastLoginTime through ToLongDateString, which loses the time of day, so it moves to the round-trip "o" format. The test should register two players with the same password, then assert that their stored hashes differ, that neither equals the MD5 of that password, and that the stored login time falls within the last few minutes.